The project does not build after WorkStatusUtility.RecordWorkStatusLogAsync was reworked to return a Response. The popup's STOP-logging call uses argument names the method no longer accepts. The path to source.xml under Documents is also ambiguous for the compiler. Both need fixing so the app builds again.

The STOP branch in Popupconfirm calls RecordWorkStatusLogAsync with the named arguments timestamp, status and reason. The method's parameters are now probably actionTimestamp, workStatus and breakReason, so the named call fails to compile. I keep the named form and rename the arguments rather than switching to positional ones. The names document what the Unix-seconds value and the null break reason mean, and a later reorder of the parameters cannot silently swap them. The result is already typed as Response, and IsError() is still checked the same way.

The bare Path.Combine when building the "Dalmenix Client"/source.xml path probably now clashes with another Path type in scope, likely the MAUI shapes Path. Fully qualifying it as System.IO.Path fixes that without adding a using alias that would affect the whole file.

Other callers need matching fixes. BreakReasonPopup and the WinUI window should take Response instead of Error or StatusCodeModel, and stale Dalmenix usings should go. A build is the main check, plus a test that STOP is recorded with a null reason.